Code that works with spreadsheets through SpreadsheetHandler reads awkwardly today. Every helper has to be called as a static method with the document or sheet data passed in first, for example SpreadsheetHandler.GetCellInSheetData(sheetData, "A", 1). I would like to call these helpers directly on the SpreadsheetDocument or SheetData being worked on, such as sheetData.GetCellInSheetData("A", 1) or document.SaveDocument(). Existing static-style calls must keep compiling, and behaviour must not change. Callers in the project can then be made shorter and easier to follow.

SpreadsheetHandler is already a public static class. Every helper takes the object it works on as its first parameter: GetSheetDataWithName, SetCellValue and SaveDocument take a SpreadsheetDocument, and GetCellInSheetData and RemoveRowInSheetData take a SheetData. Nothing is wrong with what the helpers do. Only the calling style is clumsy, because each call has to spell out SpreadsheetHandler and pass the receiver in by hand.

Since the class is static, non-generic and top-level, adding the this modifier to the first parameter of each public helper turns it into an extension method and keeps the signature otherwise the same. Extension methods can still be called as ordinary static methods, so every existing SpreadsheetHandler.X(doc, ...) call still compiles and binds to the same code. I am choosing this over adding instance-style wrapper methods elsewhere, which would duplicate every helper. The private-looking SheetDataOf, called from GetSheetDataWithName, I leave as it is; it is an internal helper, not part of the calling surface I want to tidy.

SetCellValue is the awkward one. It needs both the document and the sheet data, because text values go into the shared string table on the document. I make the document the receiver, so the call reads document.SetCellValue(sheetData, "B", 3, value, style). That fits where the shared string table lives. Null receivers behave as before: a null document or sheet data still fails inside the method on its first member access, exactly as it would have with the static call. One risk is name clashes with instance members. SpreadsheetDocument and SheetData probably have no members with these names, but if they did, the instance member would win silently. That is worth a quick check.

Beyond this file, callers in the project probably should be moved to the extension form where it reads better, and they need a using for CalviNor.Utils.OfficeXML to see the extensions. A test should build a small in-memory workbook and call each helper in extension form. It should check that GetSheetDataWithName returns null for an unknown name, that SetCellValue followed by GetCellInSheetData round-trips text, numbers and dates, and that RemoveRowInSheetData removes the row. It should also keep one static-form call to confirm backward compatibility.